When looking up the chapter that follows a given one, a chapter missing from the configured chapter list makes the lookup return the first configured chapter as if it were the next one. A chapter that is not in the list should get no "next chapter" result. Following the list order matters for progression.

The method finds the chapter's position with FindIndex over ChaptersConfig.Chapters.Items, matching ChapterId against chapter.Id. It then checks only that the index is below Count - 1 before returning the entry at index + 1. When there is no match, FindIndex returns -1. Since -1 is below Count - 1 whenever the list is non-empty, the check passes and the code returns entry 0. So a chapter that isn't in the config quietly "advances" to the first chapter.

The fix is to also require the index to be non-negative, so the unmatched case falls through to whatever the method does after the if. That is probably the same no-next-chapter result used for the last chapter. I prefer this to a separate early return because it keeps a single exit path. Edge cases I need to cover are an empty list and a single chapter. Tests should check that an unknown chapter returns the fallthrough result rather than the first chapter, that the last chapter still does the same, and that a middle chapter still returns its successor.